On the Manage Watchlists screen, creating a watchlist saves it to the backend, but the list on screen is not reloaded afterwards. The new watchlist does not show up where the user expects it, which is first in the list, until something else refreshes. We want a newly created watchlist to show right away at the top of the list, in the same order the backend has stored. We also want an end-to-end test covering the full flow against the test backend: create, rename, reorder, and delete. The delete case includes leaving the screen while the undo snackbar is still open.

In the manage-watchlists view model, the create path asks for a name. If one is given, it calls `_watchlistsService.CreateWatchlist(name, true, token)` and stops there. Nothing reloads the local collection. `CollectionItems` therefore goes stale and drifts from what the backend holds. Any command that runs next against an index in that collection, such as rename or reorder, would act on the wrong item. The fix I have in mind is to run `_refreshWatchlistsAction.ExecuteGuarded(IRefreshWatchlistsAction.Parameter.Reload(name), token)` right after the create. That reuses the existing guarded refresh path, and passing the name lets the refresh point at the new entry. The alternative is inserting a presentation object by hand. That would copy the ordering logic and could disagree with the server's `DisplayOrder`, so I prefer the reload.

The rest of the work is the test, in this xUnit test class. It signs in against the in-process backend and resolves `ManageWatchlistsViewModel`. It checks the starting names, "FX" and "Indices". For create and rename, it waits for the next view, asserts it is a `WatchlistNameInputPromptViewModel`, sets `WatchlistName`, submits, and then awaits the command with the class's `Wait` timeout. Create should store "Metals" first. Rename renames the item at index 1, which is only "FX" if the reload really happened. Reorder uses `ListItemMoveIndices(2, 0)` and should give "Indices", "Metals", "Majors". At that point the on-screen names must match the backend's `DisplayOrder` exactly.

Delete is the tricky edge case. It is deferred behind an undo snackbar, so the test calls `OnDetachEvents()` to simulate leaving the screen and expects the pending delete to be committed. That work is not awaited, so the test falls back to a short delay before it checks that only "Indices" and "Majors" remain. The test needs `IMvxAsyncCommand` casts, `IWatchlistPO`, and `ListItemMoveIndices`, so I have to add their usings.